SoundManager, LevelLoader, TutorialManager and GameOverDialog each hard-code the same magic strings for PlayerPrefs keys, scene names and language keys. A typo or rename in one place silently breaks sound preferences or scene handling. These names should be defined once and shared across the project.

Right now SoundManager reads and writes its on/off preference under the literal key "sound", with a default of 1 when nothing is stored. Its scene-change switch compares against the literals "LevelScene" and "Menu". LevelLoader repeats those same scene strings in its own switches and FadeAndLoadScene calls. A misspelling would not fail to compile; it would just make the switch miss or store the preference under a new key. I'll route all of these through constants on the shared Tags class: SOUND_ON, SCENE_GAME, SCENE_MENU. Because they are switch labels, they have to be const strings, not static readonly.

The values must stay exactly "sound", "LevelScene" and "Menu". Otherwise players' stored sound settings get lost, and scene-name matching breaks against the build settings. TutorialManager's "tutorial" key, GameOverDialog's "demoscene" check and its language keys get the same treatment. A test should check that toggling sound still persists under the old key, and that returning to the game scene still stops the effect audio sources.